Rebuilding a watch list from saved stock codes does not work against the current settings: the stock index it looks codes up in is never loaded from or saved to the settings files. Watch lists should come back with their stocks after a restart.

The loop over the saved codes checks SettingsWriter.BrandIndex.mIssNode for each code and pulls iIssCode, iHeaderModelName and iComp from a StockInfo to call WatchItemFactory.get_iss_data. Nothing in LoadConfigFiles or SaveConfigFiles reads or writes a BrandIndex section, so the index the list depends on is not part of the settings that survive a restart. I am adding the index as its own partial of SettingsWriter with load and save hooks, so the main config file only gains two partial declarations and two calls. It is a Dictionary<int, MarketInfo> keyed by code. This loop then reads eom and passes name, market and kind. I still need to confirm that get_iss_data expects its arguments in that order, since the first one was previously iIssCode.

Codes missing from the index are still skipped by ContainsKey. While loading, entries with a negative or missing Code, or a duplicate code, are dropped. A test should save and reload the index and check that code, name, market and kind round-trip. It should also rebuild a list from codes where one code is unknown and confirm that only the known stocks are added.